The ToString override on ValidatorSettings builds its output from locals named tmp1 and tmp2, and a sibling provider uses item2 for a cheque. These names say nothing about what they hold, so the formatting code is harder to read and check. Rename them to meaningful names without changing any output.

ToString in ValidatorSettings defaults two strings to "null". When BlockedBanknote is non-null, the first string becomes its elements joined with ", ". The second string does the same for BlockedBanknoteAfterLimit. Both then go into a single string.Format call at positions 4 and 6. The names tmp1 and tmp2 make a reader count format arguments to learn which list lands where. So I am renaming them blocked and blockedAfterLimit to match the properties they render. In the provider loop, item2 becomes cheque for the same reason.

This is a rename only. The format string, the argument order, the "null" fallback, and the fact that BaudRate and CheckAccepting stay out of the output all remain as they are. I could pull the null-or-join logic into a helper, but that changes structure and risks behaviour for a cosmetic goal, so I am leaving it. There are probably similar placeholder names elsewhere that are worth a look. A test should pin the exact ToString text for null lists, empty lists and populated lists, so the rename cannot shift anything.